The goalkeeper controller compares enums by casting both sides to int, for example when checking the player's position, the game mode, and the difficulty level. The casts add clutter, hide intent, and would compare the wrong values if two unrelated enums were ever mixed. The checks should compare enum values directly, with the goalkeeper's behaviour left exactly as it is now.

In GkController, Start checks whether the player's position is the goalkeeper position by comparing `(int)player.data.mevki` against `(int)MainPos.G`, and chooses the first SetupMotor speeds (7f) if they match, or 5.5f otherwise. The penalty logic does the same with `Game.mode` against `GameMode.penalty`, and with `Settings.current.gameLevel` against `GameLevel.easy`, which sets the 40% reverse-jump chance. Each side is cast to int before comparing. That only works if both sides are the same enum type, and then the casts are unnecessary. If they are different types, the compiler should be allowed to reject the comparison instead of it silently comparing ordinals. So I'll compare the enums directly.

The one thing to confirm is that `mevki` really is typed as `MainPos`, and that `Game.mode` and `gameLevel` are `GameMode` and `GameLevel`. If any of them is an int or a different enum, direct comparison won't compile and the field type needs fixing. Other files probably have the same int-cast pattern and should get the same treatment. A test should check that a G-position player still gets the 7f motor speed and that penalty mode still schedules ReadyAnim.